When an allergen group is marked as deleted elsewhere, the allergen groups list in nomenclature management ignores the notification and keeps showing the group's old state until it is reloaded. The list should reflect a deleted group right away, the same way it already reflects edits.

EntityUpdated in the allergen groups control model switches on EntityEventType. It handles the new-item case by raising a change for Items, and it handles UPDATE by finding the matching entry by Id, because the incoming instance may not be the one held in the list. Every other event type, DELETE included, leaves the list untouched. In this domain a delete is probably a soft delete that only marks the group as deleted, so the list entry simply goes stale. The UPDATE path already does what a delete needs, since it swaps in the incoming instance carrying the deleted flag. The simplest fix is to let DELETE fall through into that case rather than write a separate branch that removes the item. Whether deleted groups should stay visible or be filtered out probably depends on the view, and I still need to check that.

One edge case needs a look. If the DELETE event's entity has no matching Id in the list, the UPDATE path's no-match behaviour should be harmless. The summary comment on EntityUpdated also needs updating so it names Delete among the handled events. A test should raise a DELETE event with a separate instance that shares the Id and has the deleted flag set. It should then assert that the list entry is replaced and that the change notification fires.